On the level menu, swiping left from the level-20 page should bring up the next page (levels up to 30). This should also work after the player swipes right and then left again. Today that forward swipe is not covered. Carousel paging should stay reliable once the player has unlocked more levels.

The level menu test currently opens the menu with saved progress and only checks that the "LevelUpTo20" page is active after a short wait. That says nothing about paging. I want it to also drag from 600 to 400 at y 240 and then check that "LevelUpTo30" becomes active. I also want a second scenario: set prefs["LVL121"] to "1", reopen the menu, swipe right first (400 to 600), then swipe left, and expect "LevelUpTo30" again. That second path catches state that might not reset properly between a backward and a forward swipe.

I use the existing game.Do touch/drag/release gestures and not a direct page-select call, so the test drives the real input path. The 0.5 second waits give the page transition time to finish. It is probably worth checking that those waits are long enough for the animation.